The hero and summon part of NetworkClient has turned into a catch-all. Besides the hero calls, it holds the server URL setter that restarts the web socket, the OS detection helper, the permission check, the last client-update failure code, and the helpers that record hero API errors. With the client-update check now driven from outside, these members belong next to the code they serve. Behaviour must not change. This file also needs to use types from Kingdom.Client.World, and the bare HttpClient name must still clearly mean the .NET HTTP client.

Today this partial of NetworkClient mixes several concerns. SetServerUrl stores the URL and then calls StartWebSocket, so the socket uses the new address. GetCurrentOs checks the windows, linux and macos features in that order and falls back to "unknown". HasPermission is a plain Contains on Permissions. LastClientUpdateCheckFailure is a public string that starts empty. ClearHeroApiError and RecordHeroApiError reset or set LastHeroErrorCode and LastHeroErrorMessage. RecordHeroApiError stores a null message as empty and pushes a warning naming the path and code. The summon path, which stays here, still calls RecordHeroApiError, and the new update-check flow reads client.LastClientUpdateCheckFailure. So none of these members can disappear. They have to move into the partials that hold the related code.

Because NetworkClient is partial, each member must be defined exactly once across all its parts. I need to add each one elsewhere in the same step I take it out here, or the build breaks. A duplicate also breaks it. I could leave everything where it is and only add the using, but then the update-check and connection logic stay scattered through the hero file. The bodies should move verbatim: the same feature order in GetCurrentOs, the null-to-empty rule and warning text in RecordHeroApiError, and SetServerUrl restarting the socket after the assignment.

Adding using Kingdom.Client.World probably brings in, or sits next to, another type called HttpClient, and Godot may have one too. An alias to System.Net.Http.HttpClient keeps existing references in this file resolving to the .NET client. Still to check: every caller of the moved members across the project compiles unchanged. Tests should pin down that a failed summon still records NETWORK_ERROR with the exception message. A failed update check should surface its failure code through ClientUpdateCheck's FailureReason, and HasPermission should still answer from Permissions.